Column schema handling has three faults. A DOUBLE column is bound as a decimal ODBC parameter, so floating-point values go to the driver as the wrong type. The column's XML save leaves the file handle open if writing fails partway. A missing COLUMN_SIZE in the catalog rowset is not kept apart from a real value. Columns should report their real size and bind as Double, and a failed save should not hold the file open.

In the column's constructor, PRECISION is already read with SafeIntQValue, but COLUMN_SIZE goes through SafeIntValue. The comment next to these reads says drivers report length in one field or the other, and that taking the larger lets whichever is present win while a missing value is handled on its own. A plain int probably turns an absent COLUMN_SIZE into a concrete number, so "missing" can no longer be told apart. Reading it as nullable, like PRECISION, keeps the two fields consistent. I still need to check that _rawColumnSize is declared as a nullable int and that the code picking the larger value handles null on either side.

The ODBC type mapping sends ColumnType.DOUBLE to OdbcType.Decimal, while FLOAT maps to Real and DECIMAL to Decimal. Double is the matching type, so I'll map DOUBLE to it. In Save, the XmlTextWriter is built from a file name, and nothing closes it if a write throws. A using declaration is the smallest fix and matches the same change in the view and schema Save methods. Tests should cover: a row with no COLUMN_SIZE but a PRECISION yields the precision as the size, DOUBLE maps to OdbcType.Double, and after a save the file is closed and can be reopened.